A USB handler added to the port manager can't really be used on a port. Selecting it for a port handle, whether by passing the registered handler or by its key, doesn't open a session through it the way an RS232 handler's session is opened. I want a registered USB handler to behave like the RS232 ones. Selecting it should open one session per port. Deselecting it should close that port's session. Lookup by its key should find it.

Today RegisteredUSBHandler derives directly from RegisteredPortHandler. It only stores the IUSBPortHandler, key and description. The port-selection path, and the session owner that "owns at most one session for one port and opens it with the selected handler", work from RegisteredHandler, which wraps an IRS232PortHandler. So a USB registration probably never gets picked up there, by reference or by key. I could add a USB branch with type checks to the selection and session code. That would leave two parallel paths to keep in step. Instead I'll make RegisteredUSBHandler a RegisteredHandler. I'll pass the base constructor an adapter that implements IRS232PortHandler and IHandledRS232PortSession on top of the USB handler, along with the same key and description, so key lookup through the base works unchanged. The existing Key, Description and PortHandler members need `new`. PortHandler keeps returning the IUSBPortHandler for USB-aware callers, while the base sees the adapter.

The adapter's OpenPort must not store the session on itself. The same adapter serves every port, so it returns a fresh adapter holding the IHandledUSBPortSession from that OpenPort call. Open, Close and Failed delegate to that session. The registered adapter itself has no session and should only ever be used as a handler. The test should select the USB handler on two handles, once by registration and once by key, and expect two open sessions. It should then deselect one and expect one session.